The recent-payments filter in the view model casts the result of DateTime.Today.Subtract(payment.insertDate) to TimeSpan, even though that call already returns a TimeSpan. The cast adds noise to a line that is otherwise easy to read. It should be tidied up without changing which payments are kept.

Right now the filter keeps a payment when the age in days, DateTime.Today minus payment.insertDate, is at most MAX_DAY_COUNT. The age is cast to TimeSpan before TotalDays is read. Subtract on a DateTime with a DateTime argument already returns a TimeSpan, so the cast converts nothing and only clutters the lambda. This holds as long as insertDate is a plain DateTime. If it were a nullable DateTime, no overload of Subtract would accept it, and the line would not compile with or without the cast, so insertDate's type does not decide whether I can drop it.

Removing the cast leaves the behaviour alone. The comparison stays inclusive (<= MAX_DAY_COUNT), and the cases in the comment above the line still hold: exactly 3.0 days is kept, 2.58 days is kept, and 3.58 days is dropped. Nothing else changes: DistinctUntilChanged and the Select that follows stay as they are. A test should pin those three boundary examples so this cleanup, and any later one, cannot move the cutoff.